When volume verification stalls, the tray icon shows the same text as when volume verification completes. Users are told the check finished when it actually stopped. A stalled volume verify should get its own text that says the verification stalled.

The event-to-text switch maps StorageIEventVolumeVerifyCompleted and StorageIEventVolumeVerifyStalled to the same resource, L10N.IAStorIcon.I_11_5_2. The comment above those cases says the two volume verify events share a string on purpose. That sharing is the bug, because a stall and a completion mean opposite things to the user. The group and VSS stalled events already get their own string, I_11_5_3, separate from the completed text. The clean fix is to point the volume stalled case at its own string, I_11_5_4, and drop the volume pair from the comment. Group-verify-completed and VSS-verify-end still share a string, as do the group and VSS stalled events.

Reusing I_11_5_3 would be wrong because that text is about the volume group. I need to check that I_11_5_4 exists in every localized resource set. Its English text should read "Volume verification stalled." A test should pin the volume verify stalled event to exactly that text, alongside the existing cases such as VSS verify end.